In generateBlock, the int parameter is named `block` even though it is the block's identifier, and the instantiated object is called `block1`. Readers have to stop and work out which is which. The names should say what each value is. Behaviour must not change.

Today generateBlock takes an int called `block`. It instantiates blockPrefab at defaultPosition into a local called `block1`. It then sets the sprite to blockImages[block] and writes `block` into BlockIdentifier.identifier. The doc comment already calls the argument an index whose sprite and identifier always match. So the int really is the identifier. Naming it `block` forces the GameObject into an awkward `block1`. I'll rename the parameter to `identifier` and the GameObject to `block`. The field assignment then reads as identifier-to-identifier, and the returned value is plainly the block.

Both names are local to this method. Callers pass the argument by position, so they probably need no edits, though a search for named-argument calls is cheap. No logic, indexing or return value changes, so no new test is needed. Existing play should still give each generated block a sprite and identifier that match the index. I'm doing similar naming cleanups elsewhere in the same pass.